The parents' corner settings should be stored alongside the player's other data in the app's persistent data folder, using the same file handling as the rest of the save data. They should be created on a first run and survive a restart.

Today ParentsSettingHandler saves and loads its settings through SerializationPersistent. It checks FileExists, reads with ReadFileFromXML, or creates a fresh ParentsCornerSettings and writes it at once. The project is moving player files onto a single Serialization helper whose paths are all relative to Application.persistentDataPath, and UserSaveDataManager already uses it. The old helper is probably going away, so this handler has to follow. The call signatures match: the same path, the same GetType() writer argument and the same generic read. The change is therefore a straight rename of the class at each call site, and the load and save logic stays as it is. I don't want a wrapper or shim around the old name, because it would keep two paths to the same files.

One edge case needs a look. The new ReadFileFromXML returns default(T) when a file cannot be read, so a corrupt settings file would leave Settings null. Save already skips a null Settings. I should also search the project for any other SerializationPersistent callers. A test should show that the settings file appears under the persistent data path on a first run and that changed settings read back after a restart.